Several placeholder part models are wrongly sized. The mirror is a flat 100-wide cylinder, when its sizing should come from the part itself. The comm dish is baked at a fixed large scale that fights the part's diameter-based scaling. The docking ports and fusion plant look out of proportion. Each placeholder should match how its part sizes it.

Right now Register builds each of these placeholders through Model with a primitive and a hard-coded scale: Mirror as a cylinder at 100×1×100, CommDish as a sphere at 10×10×2, DockingPorts as a cylinder at 30×10×30, FusionPlant at 20×5×20. For the mirror and the dish, the scale ends up stacked on top of whatever the part applies. HabPartMirror sizes the ring on the model's own DiscRingMesh, so a bare cylinder has nothing for it to size. The dish part scales the model to its diameter, so a baked-in 10 multiplies that diameter.

For the mirror I register a custom asset, the way SecondaryMirrors already is: an empty GameObject named "Mirror" carrying a DiscRingMesh. HabPartMirror will probably then find that component and drive it. For the dish I keep the sphere but normalise it to 1×1×0.2, keeping the flattened shape so the part's diameter scaling comes out right. DockingPorts grows to 100×20×100 and FusionPlant shrinks to 8×5×8 to suit their parts. I still need to check that HabPartMirror actually looks up DiscRingMesh on the instantiated model. A test should confirm the Mirror asset carries that component and that a dish part ends up at its stated diameter.